Opening a book can pick up the wrong resource and fulfillment IDs. The lookup in the "id_recursos" record accepts any record whose title and author merely contain this book's, so "Dune" can match "Dune Messiah". Each book should load only the record written for it.

Right now LeerRecurso splits the "id_recursos" data into lines and then into '|' fields. It takes ResourceId and FulfillmentId from the first line where b[1].Contains(Description.Title) and b[0].Contains(Description.Author) are both true. That substring test comes from the way BookItem matches books, but it is too loose here. A short title or author matches longer ones, and an empty title matches every line. Whichever line comes first wins, so a sibling book's IDs can win. Also, a null Title or Author would make Contains throw.

I'm switching to exact equality against how LibraryPresenter.OnBookReplaced writes the fields, and I'm treating null as "". I'm leaving the BookItem matching alone, since this lookup only needs to find its own record. I'm updating the doc comment to match. One thing still needs a look: whether OnBookReplaced trims or normalizes the values, because if it does, the comparison should do the same.

A test should pin down three cases. With records for "Dune" and "Dune Messiah" by the same author, each book gets its own IDs. A book with a null author or title finds its "" record and doesn't throw. Blank lines are still skipped.